The remote script test reads a script field and fires a script event, but it never writes a script field back through the remote interface. A regression there would go unnoticed, so the test should also cover setting a script value remotely and reading it back.

Right now the test puts a small script into mainForm.ScriptEngine.ScriptText on the UI thread. That script declares Counter starting at 7, a Step method, and a Name method. The test then checks remote.GetValue("Script.Counter"), triggers remote.SetEvent("Script.Step"), checks that Counter went to 8, and calls Name through RunUserScriptByNameNoParameter. Nothing exercises remote.SetValue on a script member, so writing to the script through the remote path has no coverage.

I'll put the write right after the Step check. I'll send the value as the string "42", which is probably how the remote side passes values, and then assert that GetValue returns 42. That pins down that the string gets converted to the double field, not just stored. Doing it after the event check keeps the increment assertions unchanged. I'm also fixing the indentation inside the lambda so the body lines up with the Invoke call.